The update engine's public surface has misspelled names: the per-version forced-install accessors and their backing dictionary say "Forece", and the flow-flag enum and its interface comment say "Upate". Anyone reading or calling these has to reproduce the typos, searches for "Force" or "Update" miss them, and the mistakes spread into tests. The spellings should be corrected everywhere, with callers updated to match. Behaviour must stay exactly the same: forced-setup lookups, the check-confirm flag and the timeout flag keep working as before.

Today the engine keeps a Dictionary<Int32, bool> named m_ForeceSetup. It is filled through SetForeceSetup when the version list is parsed, where an attribute value of 1 marks a version as forced. GetForeceSetup reads it back with TryGetValue. The flow interface uses an enum EMUpateFlowFlag with CheckConfirm and EM_FLOW_TIMEOUT. The engine passes EM_FLOW_TIMEOUT to the current flow when confirmation times out, and passes CheckConfirm as false in CheckNewVersion. Nothing here is broken at runtime. The problem is only the misspelled names, which leak into every flow class and into the tests.

I am doing a straight rename: SetForceSetup, GetForceSetup, m_ForceSetup, the bForceSetup parameter, and EMUpdateFlowFlag. I am not adding compatibility aliases or an [Obsolete] shim. These members probably have no outside consumers beyond this codebase, and keeping the old names would leave the typo visible. The lookup logic, the dictionary type and the enum member names and order all stay as they are, so the behaviour does not change.

The rename has to reach every file that refers to these names. That means the interface and enum definition, every flow's SetFlag and GetFlag signatures, and the version-list parser that calls SetForceSetup. It also means another flow's two GetForceSetup checks and the test that sets EM_FLOW_TIMEOUT. The compiler will catch any reference I miss. Strings or reflection that use the old names would not be caught, so a quick text search for "Forece" and "Upate" is worthwhile. The existing test that sets the timeout flag and asserts UPDATE_MSG_FAILED should still pass unchanged apart from the enum name. A small test that sets and reads back forced setup for a version, and reads an unknown version, would pin the accessor behaviour.